When a fault record is closed out, its end time in sort_record is written using the machine's current culture format, unlike the other writes to that table. Closing a fault should store the end time in the same format as every other timestamp, so records compare and sort consistently.

UpdateFaultRecord sets endtm to DateTime.Now.ToString(), which formats according to whatever culture the process is running under. A comment there already notes that the other writes use IdHelper.DateTimeNow. So a fault's end time can land in a different textual shape than its start time or the end times written elsewhere. On some regional settings it may fail to parse, or it may order wrongly when compared as a string. Switching to IdHelper.DateTimeNow aligns this write with the rest, and the mismatch comment can go.

I'm not adding a culture-invariant ToString with a hand-picked pattern, because that would just introduce a third format instead of reusing the shared one. The id handling, where null becomes an empty string, stays the same. Rows already written with the old format still need a look, since readers may meet both formats. A test should run under a non-default culture and check that endtm matches what IdHelper.DateTimeNow produces for the start time written by AddFaultRecord.